The rewarded-video "placement" tags used by the level-complete buttons ("claimBadge" and "revive") are retyped as raw strings wherever ads are shown and where the ad result is handled. A typo in any copy silently breaks the reward. These tags should come from one shared definition.

In TimeOutPanel, the claim-badge and skip-level listeners call TransportLayer.AdManager.ShowRewardedVideo and pass the literals "claimBadge" and "revive" as the source tag. GameManager's ad-result handler compares its from parameter against those same literals. On REWARD it calls Revive or EarnBadge. Otherwise it calls CloseRevive(false) or NextLevel. Nothing ties the two sides together. If either spelling drifts, the reward or the fallback never runs, and the compiler cannot catch it. I'll put the tags on AdUtility as ClaimBadge and Revive and use them at both ends. I'm keeping them as strings rather than switching to an enum, because ShowRewardedVideo takes a string and changing its signature reaches into the ad layer.

The constants must keep the existing text exactly, since any other caller that still passes a literal has to keep matching. I need to grep for other uses of "revive" and "claimBadge". A test should show that each button's tag drives the right GameManager branch, for both the reward and the non-reward result.